When slope removal runs with a slope unit other than the plain ratio in/in, such as µm/m, the trend it stores and the slope it returns carry the wrong number. The raw ratio is simply labelled with the chosen unit, so a rise of 0.01 µm/mm shows as 1E-05 µm/m instead of 10 µm/m. The stored trend and the returned slope should hold the correct value in whatever slope unit is in use, so reports and reverting the trend stay right.

Right now `SlopeRatio` turns the fitted slope, which is in channel units per target unit, into a plain ratio. Both ends go through their primary converters, so 0.005 µm/mm becomes 5E-06. Every caller then wraps that double in `new Measurement(..., unit)` with whatever unit it holds. The slope return path uses `slopeOutputUnits`, and the two trend-storing paths use `m_defaultSlopeUnit`. That is only correct when the unit is in/in. For µm/m the number is off by a factor of a million, because the ratio is never converted, only relabelled. The existing test hides this. It builds the operation with a unit it finds by hand and only checks that the detrended values come out flat. It never looks at the stored trend.

I'll replace `SlopeRatio` with a helper that takes the target slope unit. It builds the ratio as a Measurement in `inches_per_inch` taken from `slopeUnit.ParentDimension.Units`, then calls `ToUnit(slopeUnit)`. This keeps the conversion inside the unit framework instead of hand-scaling at each caller, and all three call sites go through the one helper. For in/in the conversion should be a no-op. I still need to check that every slope unit's dimension actually contains `inches_per_inch`. The test should build the operation the way `SlopeRemovalService.InvokeDialog` does, with `SettingsManager.Instance.GetCurrentSlopeUnit()`. The test file probably needs the Infrastructure.Entities using for that. Besides the flat values, it should assert that the stored trend's unit is `microns_per_metre` and its quantity is 10. The sample rises 1 µm per 100 mm, which is 0.01 µm/mm or 10 µm/m.